Slow steps in the chat pane and the status log views are hard to diagnose. There is no simple way to log how long each step of a task takes since it began. There is also no clean zero check for plain int values. Both are wanted as shared helpers in the common extensions, so callers stop writing their own.

The common extensions class already has an IsNullOrZero for nullable ints, which treats null or a zero value as empty. Callers that hold a plain int cannot use it, so they write their own comparisons to 0. I'll add a non-nullable overload that just returns value == 0. Callers then read the same whichever type they hold, and I don't have to cast to int? at each call site.

For timing I'll add a TimeLog extension on DateTime. A caller captures DateTime.Now at the start and calls start.TimeLog("step") after each step. It writes at Debug level through Serilog, with structured Message and ElapsedMilliseconds properties, so it stays quiet unless debug logging is on. A Stopwatch would be more precise, but it means passing another object around. A captured start time fits the existing style, and millisecond resolution is enough here. A test should show that IsNullOrZero(0) is true and IsNullOrZero(5) is false. It should also show that TimeLog writes a Debug event with a non-negative elapsed value.